Today the panel cannot tell whether a slot's game process is still running or whether this program started it. A reused process id can make a dead client look alive. It also keeps no per-slot profile path or client state. The saved preferences lack several settings: Steam account per slot, start with Windows, close behaviour, update checks, account tracking, per-slot preferences, client mirroring and automatic loot. These are needed so the panel can manage clients and remember user choices between sessions.

ClientSlot currently carries position and zone data but nothing about the life of its game process. I want an Owned flag that records when this program has opened a handle to that process. I also want a computed Running property. I am not storing a running flag that could go stale. Running checks GamePid > 0 and asks Bootstrap.NativeWindows.IsProcessAlive with GameCreated. The creation time is what guards against Windows handing the same pid to an unrelated process. I am also adding a ProfilePath string and a read-only ClientState instance, so each slot owns its state object.

Preferences is deserialized from JSON by SessionHost.LoadPreferences, so every new member has to be a public settable property with a sensible default. An old file then loads cleanly. CheckUpdatesAtLaunch defaults to true. Slots defaults to four SlotPreferences entries, slot 1 first. Accounts maps a slot Key to a Steam account name. One thing needs a look: System.Text.Json may append to the default Slots list rather than replace it, which could leave more than four entries after a load. A round-trip test should confirm Slots stays at four. Tests should also pin that an old file gets these defaults and that Running is false when GamePid is 0.